The shell screens don't build cleanly. The page-up and page-down key names used for scrolling don't match the names Godot's Key enum uses. The menu click sound is referred to inconsistently across screens, some by one name and some by another. Fix both so the shell compiles, with one shared name for the menu click.

The options overlay plays its entry click through ShellSfx.Select. Other screens like the inventory popup and parts picker cast a Sound.Menu value to int instead. The scrolling overlay's Tick passes Key.PageUp and Key.PageDown into List.KeyStep, but the Godot Key enum in use spells these Pageup and Pagedown, so those references probably don't resolve. The standings screen has the same mismatch, so I'm fixing it there too.

For the sound, I'm adding one small static Sfx class in the shell namespace with Select as an int constant. Shell.Sound takes an int, so no cast is needed and every screen uses the same name for the menu click. I won't keep the int cast of the other enum, because that leaves two names for the same click. Up and Down already match the enum and stay as they are. For a test, keys held in Shell.Keys for Pageup and Pagedown should still make KeyStep scroll the list by a page in the right direction.